The animation constraint code converts between degrees and radians with hand-typed magic numbers. Degree-to-radian uses 0.017453292 or 0.0174532924, and radian-to-degree uses 57.29578 or 57.295780181884765625. A reader has to recognise each one as π/180 or 180/π, and the spellings differ from file to file. The comments also explain the raw numbers. I want every conversion in the animation constraints and layers to use the named constants from the math utility, with the comments updated to match. The behaviour of the spine, shoulder and arm offset calculations must not change.

In this file, the offset routines turn user angles into radians before passing them to Quaternion.CreateFromAxisAngle. The spine routine converts extrusion and sideShift, the shoulder routine converts extrusion and level, and the arm routine converts spread and preroll. Each one multiplies by the literal 0.017453292f. The comment above the first pair even spells out that 0.017453292 is π/180. Other constraint and layer files do the same thing with 0.0174532924, 57.29578 or its longer spelling. The problem is readability and consistency, not wrong results.

Since Mathf.Clamp is already used in this area, the plan is to replace every literal with Mathf.Deg2Rad or Mathf.Rad2Deg. The finger twist multiplies by -57.29578, which becomes -Mathf.Rad2Deg. Any comment that names the number should name the constant instead. I'm not adding a local helper or a per-file constant, because that would just move the magic number somewhere else. The variables extrusionDegrees, sideShiftDegrees and the others actually hold radians after conversion. Their names are misleading, but renaming them is outside this change, so I'll leave them alone.

The main risk is a change in value. I still need to check that Mathf.Deg2Rad and Mathf.Rad2Deg are float constants equal to the single-precision π/180 and 180/π. If so, the float arithmetic stays effectively the same. The longer 57.295780181884765625f literal is the exact float value of 57.29578f, so switching it is harmless if the constant matches. In the System.Math.Acos call it gets multiplied as a double either way. The existing edge cases stay as they are: the unclamped dot product in the angle helper can still produce NaN, and a zero B or C still divides by zero. A useful test feeds known angles into the spine, shoulder and arm offsets, such as 10 degrees giving about 0.1745 radians, and checks that the resulting rotations match the previous results. It should also check that the law-of-cosines helpers return 90 for a right triangle.